Three private loading and saving methods for joins (ChargerObjet, ChargerJointure, EnregistrerJointure) name their GroupePersistantDico parameter with the single letter `p`. In ChargerJointure that parameter is read many times, for the field identifiers, the matrix keys, the gray text and the nested filter group, and `p` says nothing about what it holds. I'd like the parameter to have a descriptive name in all three methods so these paths are easier to read and review. Loading and saving must behave exactly as they do now.

Today ChargerObjet, ChargerJointure and EnregistrerJointure each take a GroupePersistantDico named `p`. ChargerObjet reads a list of filters from it by property name through GetListAndRemove. ChargerJointure reads Field1Id and Field2Id first, then checks for the IntModel and MtxModel key pairs to resolve Champ1 and Champ2, reads "Text" for the gray filter, and finally hands the same object on to ChargerObjet for FiltresSupp. EnregistrerJointure passes it to LectureObjet. In ChargerJointure the object is read in many places, and `p` tells a reader nothing about what it holds. The problem is readability, not behaviour.

I plan to rename the parameter to `groupe` in all three methods. The name matches the type, GroupePersistantDico, and keeps to the French naming used in the rest of the class (filtres, filtreGroupe, ChargerFiltre). I also considered a longer name such as `groupePersistant`. That would make the already long lookup lines in ChargerJointure longer still, for example the calls to GetChampMatriceByMatriceIdAndIntModelId. `groupe` is short enough and still clear. The rename covers all three methods, including EnregistrerJointure, so the load and save sides match.

This is only a rename, so nothing about the calls should change. The key strings stay as they are: "IntModel1Id", "MtxModel1Id", the matching "2" keys, and "Text". The nameof(this.Field1Id), nameof(this.Field2Id) and nameof(FiltresSupp) expressions are unchanged. So are the default values passed to GetProprieteAndRemove and the order in which keys are read and removed. That order matters: the comments say the identifiers must be read before the field lookups, and the FiltresSupp root is loaded after the gray filter is added.

The main risk is missing a use of `p`. Parts of ChargerJointure fall between the spots I know about, such as the Table1Id and Table2Id branches, and the rest of ChargerObjet's loop may also read from the parameter. I need to rename every use inside each method body; the compiler will flag any I miss. I also need to check for a collision. No local in these methods should already be called `groupe`, so I will check against filtreGroupe, filtre, text and the pattern variable model. If the class has a field or property named `groupe`, the parameter would hide it inside these methods, so that needs a quick check too.

The methods are private, so the only callers are in this class. Any caller that passes the argument by name as `p:` would stop compiling and would need updating; positional calls are unaffected. The methods are probably wired up as loader and saver delegates, the same way ChargerFiltre is passed to GetListAndRemove. A delegate does not depend on parameter names, so that wiring should still work, but I will confirm how they are registered.

No new test is needed, since the behaviour does not change. Existing tests that round-trip a join through save and load should still pass. If none exist, a useful one would persist a join with both matrix keys, a Text value and a FiltresSupp group, reload it, and check that Champ1, Champ2 and FiltresSupp come back the same. Successful compilation is the main guard against a missed `p`.